Two numeric bugs need fixing. The thickness computed from point distances to a plane comes out too small when the points sit on the negative side of the plane. The grid step-count check against the cell limit can be skipped when the cell count grows very large. Both should give correct results.

The thickness loop takes the maximum of `out_thickness` and `plane.DistanceTo(pt)`. That distance is signed, so points on the negative side of the plane give negative values and never raise the maximum. A set that lies wholly on that side reports no thickness beyond the starting value of `out_thickness`. I take `Math.Abs` of the distance, so both sides count. A test should pin down a point set below the plane and check that it gives the same thickness as its mirror image above.

The grid check multiplies `stepcountx * stepcounty * stepcountz` before comparing with `limit`. If these counts are integers, the product can overflow, wrap to a small or negative number, and skip the coarsening exactly when it is most needed. The coefficient on the next line already casts to double, so I cast the first factor the same way in the condition. A test should use step counts whose product is past the integer range and check that the step gets enlarged.